The two focus helpers in this resources class name their thread-pool callback parameter `foo`. That placeholder says nothing about what the parameter holds, which is the UI element being passed through the queue. Give it a descriptive name in both helpers so readers understand the handoff immediately. Nothing about how focus or select-all behaves should change.

Both helpers, the focus method and `FocusAndSelectAll`, queue a work item with `System.Threading.ThreadPool.QueueUserWorkItem`. They pass `element` as the state object, and the lambda receives it as `foo`. The lambda casts `foo` to `UIElement` as `elem`, then blocks on `elem.Dispatcher.Invoke` at `DispatcherPriority.Normal` to call `Focus` and `Keyboard.Focus` back on the UI thread. The comment inside the first method already explains why it takes this route: the thread-pool hop pushes the focus change to a later dispatcher turn. What the code lacks is a name that makes the object state parameter readable. `foo` hides the fact that it is the element handed in as the second argument.

I'll rename it to `queuedElement` in both lambdas, because it is the element that rode through the queue. The cast into `elem` stays as it is. I'm not switching to capturing `element` directly in a closure. That would change the shape of the call, and this should stay a pure rename. The parameter is local to each lambda, so nothing else needs touching. Behaviour is unchanged, so no new test is needed. Any existing focus tests only need to keep passing.